The portal page code is hard to read because several locals have cryptic or truncated names. The section gate is a local function called `yc`. The preview hint is called `iplik`. The description cell in the statement rows is `fn`. The allotted flat row is `b2`. The lottery list is `kurlar`, which is a misspelling of the plural of kura. Similar terse names appear in other pages of the project.

These names should be renamed to descriptive Turkish ones so that reviewers can follow the section-gating and statement logic without decoding abbreviations. The page's behaviour and output must stay exactly the same.

The portal page builds a vertical stack of cards. Each optional section is guarded by a local function, `yc(bolum)`. It returns true when we are outside portal mode, or when the section key is in the published set `yayin`. The name `yc` says nothing about that. Every call site, such as `yc("ekstre")`, `yc("kura")` and `yc("gider_ozeti")`, reads as noise. I want the gate to read as a question, "is this published?", so the call sites document themselves. `Yayinda` fits that, and it is PascalCase like other local functions.

The other names have the same problem in smaller ways. `iplik` holds the result of `Ui.Ipucu(...)`, so `ipucu` is what it really is. `fn` in the statement loop is the description cell: either a horizontal panel with a receipt link for a payment, or the plain `aciklama` text. Calling it `aciklamaHucresi` makes it clear why it sits in the second column of the five-column row. `b2` is the row for the allotted independent unit, loaded by `tahsisli_bolum_id`, so `tahsisliBolum` describes it. `kurlar` is the list of approved draws. The plural of "kura" is "kuralar", so I'll fix the spelling while I'm renaming it.

I'm choosing plain renames over restructuring, for example pulling the sections into separate methods. This is purely a readability task, and the page's behaviour must stay byte-for-byte identical. Extracting methods would mean threading `app`, `yigin`, `portal` and `yayin` through new signatures, which widens the change for no functional gain. Each renamed identifier is scoped to a method, a loop or a block. So there are no conflicts with fields or with other files, and no public surface changes.

Edge cases are few but worth checking. The lambda in the receipt link captures `tid`, not the loop variable, and that stays untouched. The list of rows passed to `Ui.Tablo` just changes the variable name. I need every use of `kurlar` to move: the count check and the table call both reference it. Likewise, every `b2.Metin(...)` and `b2[...]` access inside the long allotment message has to become `tahsisliBolum`, or the compile breaks. The `!h.Bos("tahsisli_bolum_id") && Yayinda("kura")` condition keeps its short-circuit order, so the query still runs only when there is an allotment.

The same cleanup pass applies elsewhere, so the naming is consistent across the project:
- the interest list uses `b0` for the debt row, which becomes `borc`;
- `t2Baslik` becomes `aylikBaslik`, the monthly column header, and is used in both the screen table and the printed table;
- `tutarl` becomes `tutarlar`;
- in the statement document, the `EkstreSatiri` fields `T` and `S` become `Tarih` and `Tur`, the sort comment is updated to match, and the local function `iz` becomes `HareketTablosu`;
- the screen-scenario local `asan` becomes `portalOrtak`;
- the transfer-chain list `zinci` becomes `zincir`.

Renaming record fields touches every consumer, so I'll let the compiler flag any remaining references to the old field names.

There is no new behaviour to test. What matters is that the existing screen scenarios still render identically, especially "sayfa-portal-ortak". In portal mode, the unpublished sections must stay hidden. In the management preview, all sections must still appear. A snapshot of the portal page, plus a printed statement with the same-date ordering of debt before payment, should match the output from before the rename exactly.